The level loading splash screen misses the first loading notifications. If a level load begins or reports progress before the UI manager finishes its later setup, the splash screen never appears or shows stale progress. The loading screen should follow every load from its very first event.

The UI manager subscribes to EventManager events (global map enter and exit, loading screen texture) in its early subscription block. It attaches lvlSplashScreen.SetActive and lvlSplashScreen.UpdateProgressBar to SceneLoadManager's OnLevelLoading and OnUpdateLoadingProgress only later, in the setup that also turns off SimulateTouchWithMouse outside the editor and initialises damageView and sniperView. Any OnLevelLoading or progress event raised before that later setup runs goes nowhere. The splash screen stays hidden or its bar lags behind.

I will move both subscriptions into the block that already wires the EventManager handlers, so every event hookup happens in one early place. This is better than replaying the current loading state afterwards. I still need to check two things: that SceneLoadManager.Instance and the serialized lvlSplashScreen are both usable that early, and whether any matching unsubscription should move with them. A test should start a level load and assert that the splash screen becomes active and that its progress updates from the first report.